Asking for the Bible types that typed references are parsed against fails today. The list names second BHS, LXX and Vulgate versifications that the data pack does not ship. It should return only the shipped Bible types, so references parse and convert in Hebrew, Greek and Vulgate numbering.

GetBibleDataTypesForParsing looks up seven names in DataTypeManager.Instance.DataTypes and casts each result to BibleDataType. Its own comment says every name must be registered and must be a BibleDataType, or the lookup or the cast throws. "bible+bhs2", "bible+lxx2" and "bible+vul2" have no shipped versification behind them, so the call fails before any reference is tried. I could make the lookup tolerant and skip names that are missing. That would hide a wrong list, though, and a typo would quietly drop a type. I'd rather list exactly the four that ship: "bible", "bible+bhs", "bible+lxx" and "bible+vul". I'll keep that order, because callers may index into the result, and I'll update the comment to say why the list stops at four.

This only helps if "bible+bhs" and "bible+vul" can actually work. The verse map registration needs "BHS" and "VUL" entries next to "KJV" and "LXX", and each needs its matching .dat resource. A test should pin the returned names and their order. It should also cover real Hebrew and Vulgate numbering: Psalm 51:1 becomes BHS 51:3, Malachi 4:1 becomes BHS 3:19, and Psalm 51:1 becomes Vulgate 50:3.